Two stakeout problems appear when working against the survey logbook. First, when the zenith reading is taken in the second face (above 200 gon), the height difference for the measured point comes out with the wrong sign, so fill and cut are reported backwards. Second, when I pick a point on the drawing and a logbook point lies close enough to win, the logbook combo sometimes highlights a different entry than the one whose coordinates are actually used. Both need to report the correct point and the correct elevation.

In the stakeout handling, a second-face zenith is reduced by subtracting 200, so 301 becomes 101. That reduced value goes into tZenith, is converted to degrees with the .90 factor, feeds the horizontal projection of DistIncl, and is then written back to Zenith for the vertical component later on. The correct face reduction is 400 minus the reading, so 301 should become 99. For the horizontal distance the two forms happen to agree, because the sine is symmetric about 100 gon. The cosine is not: 101 and 99 give cosines of opposite sign. Since the reduced Zenith is reused for the vertical part, the height difference flips sign for every second-face shot. I am switching the reduction to 400 minus Zenith and updating the comment and example to match.

The nearest-point case calls SelezionaPuntoSuLibretto with the entry's Nome, which probably searches the combo by name. Logbook names need not be unique, so a repeated name can select an earlier entry while DaTrac_X, DaTrac_Y and DaTrac_Z come from IndiceLibretto. I am setting CB_Libretto.SelectedIndex to IndiceLibretto+2, which matches the index used for the coordinates. The offset of 2 assumes the combo has two leading items ahead of the logbook entries. That still needs a check against the code that fills the combo. A selection-changed handler may also fire and overwrite DaTrac_* with its own values, so I need to confirm it resolves to the same entry.

Tests should cover a first-face zenith, a second-face zenith such as 301, and the exact 200 boundary, which is not reduced. They should check that the horizontal distance is unchanged and the vertical sign is now correct. They should also include two logbook points with the same name and confirm that the combo selection matches the coordinates used.